In the level editor, two things go wrong when no tile is selected. Turning the mouse wheel crashes the editor instead of moving the grid and cursor up or down. Dropping a tile with Space ignores the cursor's current rotation and scale, so it lands with default orientation and size. Both should work without a selection: the wheel should shift the view, and Space should place tiles exactly as a click does.

In the mouse handler, a nonzero RelativeZ translates mGrid, mSelected and mCursor together by the offset. mSelected is dereferenced without a check, and the comment there even admits it only works while a tile is selected. With nothing selected the wheel throws. I'll guard just the mSelected call and leave the grid and cursor moves unconditional. I won't skip the whole block when nothing is selected, because moving the grid is exactly what the user wants in that case.

For Space, the handler creates the entity and node, sets the position from mouseGridPoint and registers it in mTileList. It never copies the cursor's orientation or scale, so saved levels get the default values. I'll copy mCursor.Orientation (w, x, y, z) and mCursor.GetScale() onto the node before it is added, matching how a click places tiles, and update the comment to match.

The editor test should scroll the wheel with no selection and assert that the grid's y grows by 10. It should then press Space and check that the saved level records the cursor's turned quaternion and the "100 10 100" scale rather than "1 0 0 0" and "1 1 1". The test's mouse helper needs a wheel parameter for this.